The numeric-input dialogs opened from the aircraft performance change handlers (speed, iron, aluminium, production, maintenance, attack/defence values, and the move and recon values) are never released after use. Each edit leaves a dialog behind, so a long editing session builds up stray window handles and resources. Our test harness currently has to clean up these leftover dialogs itself. Every handler should release its dialog once the entered value has been read, whether the user confirmed or cancelled. When no aircraft is selected, the "航空機を選んでいませんよ" message should still appear as it does today.

Each of these click handlers works the same way. If an aircraft is selected, it creates `FormA`, shows it, checks the result and, when a value was entered, copies `入力数字` into a field such as `航空機性能変更速度入力値`, `移動爆弾入力値` or `偵察弾数入力値`. If no aircraft is selected, it only writes "航空機を選んでいませんよ" to `航空機性能変更メッセージTextBox`. Once the value is copied, nothing touches `FormA` again. It is probably shown modally, and a modal form is hidden on close rather than disposed, so its handle and controls stay alive until the finalizer happens to run.

The cause is a missing release, not faulty logic. The same pattern runs through the rest of the editor: the weather choice forms (`choiceform1`, `子フォームoss`), the tech-point `数値入力フォーム`, the maintenance-line `入力フォーム`, `廃棄フォーム` and `NewNumberForm`. The test base class `試験の土台` covers for this today. Its `Dispose` walks `答えたフォーム` and disposes every dialog a handler left behind, before it disposes the main window. I want the handlers to clean up after themselves so that this loop can go away, and so the harness stops hiding the leak.

For this file, I release `FormA` as the last statement of the "aircraft selected" branch, after the inner If that checks the dialog result. The value has already been copied by then, so disposing cannot affect what gets stored. Putting it there also covers both outcomes, confirm and cancel. The Else branch never creates a form, so it needs no change. A `Using` block would also work and would be tidier. However, the other handlers across the project use an explicit `Dispose` after the result is read, so I keep that shape here for consistency and a small, uniform edit across all seventeen handlers.

The point I need to check in each handler is that nothing reads from `FormA` after the new call. I also need to confirm that the call sits inside the If where `FormA` is created, not after the outer End If. Otherwise the "not selected" path would hit an uninitialised form. Some handlers have extra lines before the inner If, such as range checks or flag updates. Placement just before Else covers all of them no matter what they contain.

The other files get the same treatment in parallel. When that is done, the loop over `答えたフォーム` in `試験の土台.Dispose` can be removed, leaving `予約取消()`, the window's `Dispose` and the folder deletion. Whether `答えたフォーム` is still used elsewhere in the harness for recording answers still needs a look, so I leave the collection itself in place.

Tests should pin down three things for a representative set of these handlers. First, with an aircraft selected and a value confirmed, the dialog the handler created ends up with `IsDisposed` true, and the matching input field holds the entered number. Second, with the dialog cancelled, it is still disposed and the field is unchanged. Third, with no aircraft selected, no dialog is created and the message box shows the existing text. Because the harness no longer disposes leftovers, any handler that forgets to release its dialog will show up as a form that is not disposed when the test ends.